The custom mesh text component leaks on every rebuild. When the color option is on, each rebuild makes a new tinted material copy that is never freed. The individual letter objects also stay in the scene next to the combined mesh, so text is drawn twice. Rebuilding should leave no orphaned resources and no duplicate letters.

Today, when `changeColor` is set, the rebuild creates a `new Material(gg.sharedMaterial)` and tints it with `color`. It assigns that copy to `gg.sharedMaterial` and then forgets it. Every rebuild therefore adds another material that Unity never unloads on its own. The combine loop also reads each letter's mesh filter into a `CombineInstance` but leaves the letter `go` alive. The merged result object then renders on top of letters that are still drawing.

My fix keeps a private reference, `colorMaterial`, to the last tinted copy. I destroy that copy before storing the new one, and I destroy each letter right after its CombineInstance has been recorded. I destroy the old material when the next copy is made, not at an arbitrary point. The old letters that use it are gone by then, since they are destroyed during the combine. `Destroy` is deferred to the end of the frame, so the combine that follows in the same call should probably still have valid data, though this needs a check. I also want to confirm whether OnDestroy should free the last material. A test should rebuild repeatedly and assert that the count of Material instances stays flat and that no letter GameObjects remain.